The HTTP request action writes its response into two named variables, but the list of output variables for the action does not include them. Later actions and the editor cannot find those names. The action should report both variables along with whatever its base class already reports.

The HTTP request action has two string properties, HTTPRequestResponseVariable (which defaults to "Response") and HTTPRequestRawResponseVariable. These name the variables the action fills in at runtime. The action does not override GetOutputVariableInfoList, so it only returns whatever the base produces, and that probably leaves out these names. Other actions that set variables need the same fix: the command, loop, record-set, print, set-variable, file-read, XSL-transform and similar actions.

I'll override GetOutputVariableInfoList, call the base with the same includeCustomVariables flag, and pass the result together with both property values to VariableInfo.AddNew. Using the shared helper keeps every action consistent. I expect AddNew skips empty names and names already in the list, but I still need to confirm that. Because the new method returns a List<VariableInfo>, the file needs System.Collections.Generic. A test should check that the returned list contains the base entries plus both configured names. It should also cover a blank raw-response name and the default "Response" value.